The measure tests create, list, update and delete a measure, but they never attach a file. Two behaviours of measure attachments therefore go unchecked. An uploaded file attached to a new measure should end up in that measure's own storage folder. When the measure is deleted, an attachment that nothing else uses should be removed from the database. I want the existing create-to-delete test to cover both, so that a regression in attachment handling for measures gets caught.

The round-trip test today builds a measure with `NewMeasure` from the seeded catalogue and its defects, then creates it through the repository. It finds the measure in `GetAll` by testee description, checks the "MSN-" number prefix and the two defects, updates the remark and defect selection, and finally deletes it and confirms it is gone from the list. Files play no part in any of this, so the path from upload to measure-owned storage is untested, and so is cleanup on delete.

I want to reuse the same flow instead of writing a separate test, because the lifecycle already gives me a created measure and a delete step. Before creating, I upload a small PDF through a `FileRepo` whose HTTP client carries `MeasuresRead` and `MeasuresWrite`. I take the display filename, storage location and file type the upload returns and set them on a `FileEntry` inside one `MeasuresFileEntries` on the measure. That means new usings for the file entry types. After `GetById`, I expect exactly one attachment. Its `StorageLocation` should start with "Measures" combined with the measure id formatted as "ID" plus ten zero-padded digits. That shows the server moved it out of the upload area into the measure's folder. I keep the attachment because I need its id later.

After `Delete`, I check the database directly through `host.WithDb` with `AnyAsync` on `db.FileEntries`, which needs the EF Core using. No row with the attachment's id should remain. The file is used by no other measure, so it has to be removed. Whether the server already does this still needs a look. The test settles it either way. The shared-attachment case, where the entry should survive, is left for another time.